When calibration runs under Mono, each day's CalibResults file is never recognised as already existing. Every save takes the new-file path instead of appending to the day's file, so earlier results from that day get lost. Results for a day should accumulate in one file.

Right now the code builds the daily results path with backslashes ("D:\Users\Defaut\...\CalibResults_" plus the date in "dd_MMM_yyyy" and ".xml") and calls File.Exists on it. Under Mono with MONO_IOMAP, the file streams map '\' to '/' when opening the file, but File.Exists does not. So the check returns false even when the file is there. The code then goes to the "create a new document" branch rather than SaveCalibrationRefToXML_existingDoc, which probably overwrites the day's earlier results.

The smallest fix is to swap '\\' for '/' only in the string passed to the existence check. I leave the paths handed to the save methods alone, because those go through streams that the mapping already handles. A shared Path.Combine helper would be cleaner, but the drive-letter prefix makes that less tidy and would touch more code. I'll add a comment saying why the check alone uses '/'. To test: run two calibrations on the same day and confirm the second one appends to the existing file.